The command classes in the Activity view-model commands namespace, along with sibling view-model files, carry `using` directives for namespaces they no longer reference. This adds compiler and analyzer noise and hides real dependencies. The files should keep only the imports they use, and they must build and behave exactly as before.

This file in Ixtevo.Objectif.Components.ActivityComponent.ActivityViewModels.Commands imports three namespaces I believe nothing in it uses: RiaViewModel.DialogModels, ObjectifCoreComponent.ObjectifCoreServices and RiaViewData.AttributeNames. The rest stays, including CoreViewServices, CoreViewModels.Extensions and System.Threading.Tasks. Before I drop the three, I still need to confirm that no type, attribute-name constant or extension method in the file resolves through them. An extension method might not break the build if it vanished, since another could bind in its place, so that is the case to check most closely.

I'm doing the same cleanup across the related Forms and Activity view-model files. In several of them, ViewModelService and WpfViewService come in through `using static`, which suggests those are types and not namespaces. Each file should get only what its own code resolves. There is no runtime behaviour to test. The check is a clean build with no new warnings, and the existing command tests still pass.